During the view-move axis homing step, a gripper that fails to reach its max location is silently ignored and the sequence carries on. The open step is also addressed to the view-move axis name rather than the gripper. Homing should stop with a clear alarm when the gripper move fails, and the open should act on the correct gripper.

Right now, in this homing branch, `isSucceed` gets the result of `_grippersComp.MoveToMaxLocation(viewMoveAxis.GripperName, viewMoveHome.Name, ...)`. Nothing reads it before the interrupt check, and then `OpenToLocation` overwrites it. So a failed max-location move is lost and the sequence keeps going from an unknown position. The open call also passes `viewMoveAxis.ViewMoveName`. The alarm right after it already reports `viewMoveAxis.GripperName`, and the move just before it targets the gripper by that same name. Passing the view-move name is probably the wrong target.

I'll check `isSucceed` right after the max-location move, as the neighbouring steps do. On failure I'll set `result.AlarmInfo` to `machinePointAndError.轴归零Error` followed by `viewMoveHome.Name`, the location that was not reached, and return. Then I'll switch the open call to `viewMoveAxis.GripperName`. I still need to look at how `OpenToLocation` resolves names, to confirm the gripper name is the key it expects. Tests should cover three things: a failing `MoveToMaxLocation` returns that alarm without calling `OpenToLocation`, the open call receives the gripper name, and a successful run still reaches the interrupt check.